The enum members that the views switch on have been renamed across the project. CloudFailure.ServerLimitReached is now CloudFailure.Full. The managers step in BuildView still names the old member, so it no longer compiles. It needs to build again, and the Hetzner "limited" notice must still show exactly when it did before.

BuildView decides whether the managers choice is "limited". The choice must be open, s.ManagersFull must contain Hetzner, and the failure text must equal the message of a CloudException built from CloudFailure.ServerLimitReached for Hetzner. That member has been renamed to Full, like the renames of UsageLevel, SetupControlKind and ChatRowKind members in the other views. So the only fix here is to point at CloudFailure.Full. Matching the failure by rebuilding the exception's Message stays as it is, and so does the logic. A typed failure kind would be sturdier than comparing strings, but that is a separate change.

One thing still needs a look. The comparison only works if CloudException's message for Full, with Hetzner, is the same text the cloud layer produces when Hetzner refuses on the server limit. If the rename also changed the message mapping, the check would silently stop matching. A test should set ManagersFull to include Hetzner with that refusal and check that limited is true, and check that it is false for another failure.